Saving, unsaving and listing parks from the park view model does not always agree with My Parks. The view model reads and deletes rows in the saved table directly, while My Parks goes through the saved repository, so a park saved or removed in one place can show differently in the other. The view model also works out the page on screen with its own walk over modals, flyouts and tabs, separate from the app's notion of the current page. Both views should see the same saved parks, and navigation should follow the page the app treats as current.

The view model handles saved parks with raw queries. Unsaving walks every `Saved` row whose `ParkName` matches, deletes each on the web API, and removes it with `App.Connection.Delete`. `GetSavedParksAsync` collects the names of rows not marked `Deleted` and filters the stored `Parks` by them. Saving, though, already goes through `SavedRepo.SaveParkAsync`. So one flow mixes two ways of reading the same table. My Parks uses `SavedRepo`, which probably scopes rows to the user and handles deletion its own way. That is most likely why the two screens drift apart.

I want every saved-park path in this class to go through `SavedRepo`. The repo gets created once at the top of `SaveParkAsync`. Unsaving looks up the single row with `GetSavedBy(park.Name)`. If there is none, there is nothing to undo, so I return true. Otherwise I send the delete to `App.SavedRS` as before. When signed in, a failed delete still returns false and leaves the local row alone. When signed out, the result is ignored, because there is nothing on the web API to delete. The local removal goes through `DeleteSavedByAsync`. Listing becomes `new SavedRepo().GetSavedParks()`, still with `IsSaved` set on each park. I could keep the raw queries and just copy over whatever filter the repo applies, but that would fork the logic again.

The `Navigation` property finds the shown page by itself. It takes the top of the main page's modal stack, then drills through `FlyoutPage.Detail` and `IPageContainer<Page>.CurrentPage`. I'll make it return `App.CurrentPage.Navigation` so there is one definition of "current page". I still need to confirm that `App.CurrentPage` covers modals, flyouts and tabs the same way, and that it is never null when this is read.

Tests should cover these cases:
- A park saved here appears in My Parks, and the reverse.
- Unsaving removes the park from both lists.
- Unsaving a park that was never saved returns true.
- When signed in, a failed API delete returns false and keeps the row.
- When signed out, the row is removed regardless of the API result.